The mobile app needs its own request and response types, and more are being added to the API project. Right now the customer controllers refer to `Clientes` by its bare name. Once the new mobile types land, that name will probably no longer resolve to one type, and the project will stop building. The customer endpoints and the portal customer queries must keep building, binding and returning exactly what they do now.

Today `PostClientes` and `PutClientes` bind `Clientes` from the request body. The list query projects each `TAB_Clientes` row into `new Clientes`. The portal controller also uses the bare `Clientes` name in `GetQueryClientes`, in its paged active-customer projection and in `PredicateBuilder.True<Clientes>()`. The name resolves only through whichever namespaces are in scope. The new entity namespaces, `ApiControllers.Entidades` and `ApiControllers.Mobile.Entidades`, probably bring in, or will bring in, another type that the bare `Clientes` could bind to. I still need to check which type actually collides.

I could add a using alias or rename the new type. Instead I'll write `Entidades.Clientes` at every use. It is explicit, local, and leaves the JSON shape and the mobile types alone. From code inside `ApiControllers` or `ApiControllers.PortalCliente`, the `Entidades` prefix should resolve to `ApiControllers.Entidades`. I need to confirm that no closer `Entidades` namespace, such as one under `PortalCliente`, takes over that name.

Tests should confirm three things. The project builds. POST and PUT still bind the body. GET by code, and the portal list, return the same fields as before.